The input filter on the text boxes fails when the caret is at the very start of the box. If the text ends in a Chinese character or a full-width punctuation mark and the caret is at position 0, removing "the character before the caret" raises an error instead of quietly tidying the box. The filter should handle this case and carry on normally.

In the handler, when `sourceText` matches the Chinese or full-width punctuation pattern at its end, the code calls `Text.Remove(SelectionStart - 1, 1)` on the `TextBox` from `e.Source`. It then moves the caret to `Text.Length`. When `SelectionStart` is 0, that index is -1, and `String.Remove` throws an `ArgumentOutOfRangeException`. This can probably happen after a paste or a programmatic text change, or when the user clicks at the front and the event still fires. I'll guard the removal with `SelectionStart > 0`. With the caret at the start there is no character before it to drop, so skipping the removal is correct. The caret is still sent to the end as before.

I'm not clamping the index to 0 instead. That would delete the first character, which the user never typed at the caret. The same unguarded `Remove(SelectionStart - 1, 1)` pattern appears in other handlers in a sibling file, including one that also shows a message box, so they get the same guard. A test should set the text to end in a Chinese character, put the caret at 0, raise the event, and check that nothing throws, the text is unchanged, and the caret ends up at the end.